The group owner auth controller (login, logout and the "me" endpoint) still names the group cookie scheme through the old `PortalAuthScheme` holder in the application identity namespace. The web project now keeps its authentication scheme names in its own authorization area, and the group base controller already uses that. This controller should match, so that scheme names live in one place and the three actions don't fall out of step with the other group endpoints.

Right now the login action builds the principal with `GroupPrincipalFactory.Create(owner, PortalAuthScheme.Group)` and signs in under `PortalAuthScheme.Group`. Logout and Me are authorized by that scheme, and Logout signs out of it. Elsewhere in the web project, `GroupScopedControllerBase` is moving to `RennoRex.Authorization.AuthSchemes.Group`, and the desk controller signs in under its own scheme string. So the scheme constants are leaving the application layer. `GroupPrincipalFactory` still takes the scheme name as a plain string, and that is why it can stay in `RalleTo.Application.Identity` while the constant moves. I considered keeping the old reference alongside the new one, but two sources for the same name can drift apart. One place is better.

This is a swap of every `PortalAuthScheme.Group` use for `AuthSchemes.Group`, plus a `using RennoRex.Authorization`. I keep `RalleTo.Application.Identity` in the using list, because the principal factory still comes from there. The important case is that `AuthSchemes.Group` has to hold exactly the string the cookie handler is registered under in the program setup. Otherwise sign-in, sign-out and `[Authorize]` would each look at a different scheme, and existing cookies would stop working. That still needs a check. A test should log in a group owner, call /me and /logout with the cookie it gets back, and expect success. It should also confirm that a request without the cookie is refused.